The layout methods in BezahlCodeBild use local names that say the wrong thing or nothing at all. The box width in the plain layout is called innenBreit, although it is the outer width. The two-column layout uses bb and hh for the card size and codeHoehe for the inner height. The phone layout calls the arrow gap breite and the total width weiss. The regular font in the text-measuring cache is called Grob. Anyone reading or changing this code has to work out each value's meaning again. Please give these values names that describe what they hold. Rendering must stay exactly the same.

The file builds several payment-code card layouts. Each layout method returns a BezahlCodeMasse and, when a list is passed in, fills it with areas, the code pattern and text lines. In the plain layout, `(innen, innenBreit) = (breite, breite + Innen * 2)` is a misleading pair. `innen` is the text width. `innenBreit` is the full box width including the padding on both sides. It sizes the white and black BezahlCodeFlaeche pieces and is the returned width. It is the outer width, so calling it "inner wide" invites mistakes. I'll name it `kastenBreite`.

In the two-column layout, `codeHoehe` is `Math.Max(g, hoehe)`. That is the inner height shared by the code and the text, not the code's height, and both `codeOben` and `oben` centre themselves against it. So `innenHoehe` fits. `bb` and `hh` are the card width and height. `bb` is `wortLinks + wortBreite + 3` and `hh` is the inner height plus 6. `kartenBreite` and `kartenHoehe` say that directly. The local function `Kasten` in the phone layout also has a parameter named `hh`. It is unrelated and lives in another method, so it stays as it is.

In the phone layout, `breite` is `Math.Max(12, g * 0.16)`, and the comment already calls it the arrow gap. I'll use `pfeilBreite`. `weiss` reads like the colour constant BezahlCodeFarbe.Weiss, but it holds code plus arrow gap plus scaled phone width. It is used for wrapping the heading, for each text line's width and for the returned size, so `gesamtBreite` is the honest name. In the measuring cache, the tuple element `Grob` means "coarse" and it holds plain Helvetica. The bold font sits next to it as `Fett`, so `Normal` is the natural counterpart. That element name shows up in three places: the static `_messer` field type, the local tuple `m`, and the MeasureText call. The local `grob` variable gets renamed along with them.

I could also tidy the plain layout's odd tuple deconstruction or drop the duplicated `wortLinks`/`textLinks` computation. I'm keeping this strictly to renames so the change can be checked by reading it, with no chance of altering any number. A tuple element rename does not change the ValueTuple's underlying Item1/Item2/Item3 fields, so the private static field changes in name only.

The edge cases are about shadowing and collisions. `kastenBreite`, `innenHoehe`, `kartenBreite`, `kartenHoehe`, `pfeilBreite` and `gesamtBreite` must not clash with any other locals or parameters in the same methods. In the plain layout, `breite` still exists as the text width, and `innen` is kept. In the phone layout, `breite` disappears, so nothing else in that method should refer to it. I need to check that `handyLinks` and `vx` both move to `pfeilBreite`. Every use has to move in step. Otherwise either the compiler catches it, or, worse, a leftover resolves to a member of the same name. I should check the class for fields or properties called `breite` or `weiss` before relying on the compiler alone.

For tests, the rendered output must be identical. That means the BezahlCodeMasse width, height and code offsets for each layout, plus the full list of parts with their coordinates, for inputs with and without Skonto lines and with a heading that wraps. If snapshot or comparison tests of the rendered parts or PDF already exist, they should pass unchanged. If they don't, a test that records the dimensions before the rename and asserts them afterwards pins the behaviour. A measurement test for bold and regular text widths also confirms that the renamed font slot still picks the right font.